Several scripts no longer compile. The `[NotNull]` annotation is reported as ambiguous wherever both JetBrains.Annotations and System.Diagnostics.CodeAnalysis are imported. The view-modify controller's `FailWith` calls also no longer match the failure helper's parameter names. The project needs to build again without changing how failures behave.

This file imports both JetBrains.Annotations and System.Diagnostics.CodeAnalysis. The second namespace probably now supplies its own NotNullAttribute, so the compiler cannot tell which one a bare `[NotNull]` means. I could drop the System.Diagnostics.CodeAnalysis import, but sibling files rely on it for things like ExcludeFromCodeCoverage. I could also qualify every attribute use, but that touches far more lines. The cheapest fix that keeps the JetBrains meaning is a `using NotNullAttribute = JetBrains.Annotations.NotNullAttribute;` alias next to the existing imports. The same alias goes into every other file with the same pair of imports.

The two `FailWith` calls pass the localized text as `localizedMessage:`. The failure helper probably now names that parameter `message`, and I still need to confirm that. I will rename only the argument label. Codes 1 (named view missing) and 3 (no scene view) stay as they are, and both keep Lang.viewErrorSetActiveFailedMsg and their existing diagnostic strings. A test should check that both failure paths still report their codes together with the shared localized message, and that the project compiles cleanly.